The diagnostic report file should build cleanly again now that SAS and I/O access types are referenced as static classes instead of namespaces. The defect-list step must still write the reversed bytes of the database and page number into the SMART E0h buffer.

Elsewhere, `ObsaTec.SAS.Types` and `ObsaTec.Types.IoAccess` are now pulled in with `using static`, so they are probably classes rather than namespaces. Inside `ObsaTec.DiagnosticReport`, a bare `Types` prefix can then resolve to the wrong thing or become ambiguous. I would rather not rewrite every `Types.` reference. Adding the alias `Types = ObsaTec.Types` pins the name to the namespace and leaves those references as they are.

In the defect-list path, `db_and_page_number.ToByteArray().Reverse()` relies on extension lookup. Another `Reverse` may now bind there, probably an in-place one that returns nothing. The helpers file changes the same way for its big-endian conversion. Calling `Enumerable.Reverse` explicitly keeps the copying LINQ version. The bytes and offset zero do not change, and the rest of `bufferForDefects` stays zero. A test should check that the first bytes of that buffer are the value's bytes in reverse order and that everything after them stays zero.